The audio manager and music ducker bury tuning values in the code as bare literals: the share of a clip's length used to duck music, and the delay between ducking steps. They are hard to find and change, and the enum setup loop in Start is needlessly awkward. Please make these values named and adjustable and tidy the loop, keeping current sound and ducking behaviour exactly the same.

Right now Start builds a List<int> before the loop that is never used, because each iteration creates a fresh one. It also iterates Enum.GetValues as object and casts through int to get a SoundType. I can iterate with SoundType as the loop variable and declare the list inside the loop. That scopes it to the one sound type it is filled for, and the randomizer should still end up with the same entry for every SoundType except None. In the play path, music ducks for clip.length times 0.67f. I will move that literal into a named static, DuckTimePercentage, kept at 0.67f so the comment's example (a 3 s clip ducks for 2.01 s) stays true. In the same spirit, MusicDucker's CoUpdate waits a literal 0.1f between ducking steps, and that becomes DELAY_BETWEEN_DUCKING_FRAMES with the same value.

The retrigger check casts statAllowRetriggerPercentage to float before comparing it with the played percentage. C# promotes an int to float in that comparison anyway, so dropping the cast does not change the result. I still need to look at whether the field should become a float so fractional thresholds are allowed. That change must keep its current value. Since nothing is meant to change in behaviour, a test should pin down three things: duck time for a known clip length, the retrigger refusal below the threshold, and the randomizer keys matching the non-None sound types.